When the existing-document lookup in the sync handlers fails, the error is swallowed and read as "not found", so the handler goes on to insert and may create a duplicate document. Lookup failures should instead reach the caller, and nothing should be inserted.

Right now CheckExistingDocumentWithTotals in this goods-receive handler queries through the EF context rather than the passed connection. It wraps everything in a bare catch that returns (false, ""). A timeout or connection fault therefore looks exactly like a missing document, and the caller goes on to insert. That can duplicate a document that already exists. The same pattern appears in the sibling handlers: the inventory ones, the supplier ones and the return-note list. They should all change together so the behaviour is consistent.

I'll rethrow from the catch instead of returning the "not found" tuple. I could remove the try/catch entirely, but a plain throw keeps the shape the same across all the handlers, and it preserves the stack. I also need to update the summary comment so it no longer promises "not found" on error. A found row still returns its PostMID and a missing row an empty string. How Handle turns the exception into a response envelope still needs a look. A test should force the lookup to throw and assert that no insert happens and that the error surfaces.